The training window still compares against Unit.UnitType.NONE. The project now uses UNKNOWN as the "no unit" sentinel on Unit.UnitType, and HireWindow, BuildingUpgradeWindow and DungeonRendererScript already check for it, so this window no longer lines up with the enum. It needs to treat the sentinel the same way: no highlight when nothing is selected, fall back to the remembered or default unit when opened with no selection, and allow upgrades only when nothing is training. Without that the window breaks the build or misreads the state.

TrainingDetailsWindow uses the "no unit" value of Unit.UnitType in four places. The ActiveUnit setter uses it to guard removing the old glow and adding the new one. The activeUnit field starts at it. The refresh path uses it to decide whether to load the last unit from PlayerPrefs, with VIKING as the default. The upgrade dialog uses it to decide whether TrainingManager.Instance.trainingUnit is idle, and only then, if the upgrade is not locked, enables dialogUpgrade. Every one of these spells the sentinel as NONE.

Across the codebase the sentinel is now UNKNOWN. Other callers already check Unit.UnitType.UNKNOWN, and UnitInfoWindow starts from UNKNOWN, so this file should follow. I only swap the identifier and change no logic. The miniature lookup `miniatures[(int)(activeUnit - 1)]` assumes the sentinel sits just before the first real unit type, which is probably value 0. I should check that UNKNOWN really holds that position. If it does not, the guard lets a bad index through, or it skips a real unit's highlight. The PlayerPrefs fallback has the same issue. If an old stored int now maps to a different meaning, the window could open on the sentinel or on the wrong unit. The comment beside that check still says "none", which is harmless.

TrainingManager also needs a look. It probably resets trainingUnit to the sentinel when training ends, and if it still writes the old name, or a different value, the upgrade button would never come back. A test should cover three cases. Opening the window with no prior selection picks the stored unit, or VIKING. Switching units moves the glow without throwing. The upgrade dialog is enabled only when no unit is training and the upgrade is not locked.